When the item jard memo screen opens a sheet, the header is loaded through a separate sheet-header service path. The screen's other sessions use a shared lookup-then-read path. The sheet header should load the same way, so both stay consistent and one header-reading path is kept.

Right now the opening task in FrmItemJardMemo calls SilaItemJardMemoService.GetMemoSheetHeader in two places. The first is when a specific sheet was requested (requestedSheet <> 0), using the given jardStatus. The second is after a draft comes back with a status other than DocumentType_Sheet, where the header is re-read with DocumentType_Sheet. That call probably duplicates the logic the service already has for locating a session and reading its header for the screen. The two paths can drift apart in filtering or field mapping. I'd rather compose the screen-facing pieces: find the session by fatora with FindSessionByFatoraForScreen(sheetID, status), then pass it to ReadSessionHeaderForScreen. I keep both call sites, and the statuses each one passes stay exactly as they are.

I still need to check two things. First, whether ReadSessionHeaderForScreen copes with a session that is not found, since GetMemoSheetHeader may have returned Nothing or an empty header in that case. Second, whether the result type matches what OpeningResult.Header expects. GetMemoSheetHeader may then have no callers left. A test should open a requested sheet and also the draft-with-other-status case, and assert that the header matches what the old path returned.